When a branch's display name contains characters such as an ampersand, apostrophe or angle bracket, choosing it in the branch dropdown does not work. The page fails to resolve the branch's real alias, so the search results, the grid and the company lookup come back empty or wrong. Selecting any branch, whatever characters its name contains, should load that branch's data on this page and on the other report pages that share the dropdown.

On this page, the code takes `cmbBranches.SelectedItem.Text` and passes it through `Encoder.HtmlEncode` before handing it to `ObjUserBL.GetBranchRealValue`. It does this in three places: the branch before `Rcd_id` is queried, `btnApplySearch_Click`, and the branch that runs when `cmbBranches.Visible` is true and calls `BindGridview`. The encoded text is not rendered anywhere here. It is used as a lookup key against the stored full branch name. A name like "A & B" becomes "A &amp; B", which probably matches nothing, so `cd_BranchAlias` or `Cmb_BranchName` comes back wrong. Every query built on that alias then misses.

The fix is to pass the raw selected text to the lookup. Decoding after the fact, or encoding the stored names to match, would only add a second conversion to keep in step. If any value needs encoding, that belongs where it is written into markup, not on a lookup key. The other report pages repeat the same pattern, both the fully qualified `Microsoft.Security.Application.Encoder` form and the short form, so I'm changing each of them the same way. I should also check whether `Encoder` is still used elsewhere in each file, such as the date fields. A test should select a branch whose name contains "&" and an apostrophe and confirm the correct alias resolves and the grid binds rows.